The countdown showing how many days remain until a Windows release's end-of-support date is unreliable outside US-style locales. The end dates are written as dotted text such as "10.13.2026" and read using the machine's regional settings. On systems that put the day first, some of these dates fail to parse and the calculation errors out. Others, such as "05.10.2022", are quietly read as the wrong day and month, giving a wrong day count. The remaining-days figure should be correct and identical whatever the user's regional or language settings are.

Each branch of the support-lifecycle logic in Form1 computes the days left with DateAndTime.DateDiff("d", DateTime.Now, "<text>", FirstDayOfWeek.Sunday, FirstWeekOfYear.Jan1). It writes the result into Label101.Text and reads it back with Conversions.ToDouble into Days. The end date is passed as a string like "10.13.2026" or "01.09.2024". DateDiff has to turn that string into a date, and that conversion goes through the current culture. So the same literal means different things on different machines.

The literals follow a month.day.year convention. Entries like "10.13.2026", "10.14.2031", "12.13.2022" and "01.14.2020" only make sense if the first field is the month. Under a day-first culture these fail, because there is no thirteenth or fourteenth month. The worse cases are the ones where both fields are 12 or less: "05.10.2022", "04.09.2019", "10.09.2018", "04.10.2018", "01.12.2016", "01.10.2023" and others. These parse without complaint but swap day and month. Users see a plausible but wrong countdown, and it can even flip between positive and negative. Whether the dotted separator is accepted at all also depends on the culture.

One fix the code itself suggests is to keep the strings and parse them explicitly with a fixed format and the invariant culture. Another is to force the thread culture before these calls. Forcing the culture would affect everything else the form formats, including the ToString/ToDouble round trip through Label101. Explicit parsing still leaves a runtime parse step and a format string to keep in sync with every literal. I would rather construct each date directly with new DateTime(year, month, day). There is then nothing to parse and nothing culture-dependent. An impossible date can't sneak in as a misread one, and a typo like month 13 throws immediately at construction instead of depending on locale. DateDiff's string-interval overload takes both dates as objects, so it accepts DateTime values and the rest of each call stays as it is.

The translation has to be careful: each string reads as month, day, year. So "05.11.2021" becomes 2021-05-11, "12.08.2020" becomes 2020-12-08, and "01.12.2016" becomes 2016-01-12. I should double-check the ambiguous ones especially, since a slip there produces no error. Repeated values such as the 2022-11-12 and 2022-12-13 dates appear in several branches and must all be converted consistently.

Some things still need a look but fall outside this change. Near the Release Preview branch, DateTime.Now is turned into a string with Conversions.ToString and back with Convert.ToDateTime. That probably round-trips within one culture, but it is the same kind of pattern and deserves a look. Other files may hold similar string-date literals, and I should search for them. The first argument to DateDiff is still DateTime.Now with its time of day. I am not changing that, so the "d" interval behaves as before.

A test should run the day-count logic under several cultures, say en-US, de-DE and fr-FR, with a fixed "now". It should assert the same result in each. It should include at least one date with a day above 12 and one ambiguous date like 2022-05-10, so both the crash and the silent swap are covered. It should also check the value that lands in Label101 and parses back through Conversions.ToDouble.